The tuning screen's layout is driven by a set of integer fields with cryptic or misleading names: sa, sb, sc, sd, d, w, sh, sw, a, shc, width1, buttonwidth. Nobody can tell from a name which part of the screen a value moves. Some names even point the wrong way: buttonwidth is used as an X position, and sh is used as a width. Anyone adjusting the layout has to trace every Rect by hand. The fields should have names that say what they position or size, and the screen should look and behave exactly as it does now.

The tuning GUI builds many of its rectangles from a handful of private int fields. sa, sb, sc and sd form the background box drawn with the "Box1" style. d is the X of the Engine, Brakes and Torque price boxes. sw and a are the X positions of the Upgrade and Downgrade buttons and their "Fully Upgraded" and "Fully Downgraded" boxes, and shc is the width they share. w and sh are the X and width of every HorizontalSlider. width1 is the X of the small value readouts beside the sliders. buttonwidth is the X of the "More Settings" and "Tuner Settings" toggle buttons.

The problem is only readability, but it is real. sh reads like a height and is a width. buttonwidth is passed as the first Rect argument, so it is an X coordinate. width1 is also an X. Tweaking the layout means decoding each call site first. I plan to rename these fields to describe their role: BkgX/BkgY/BkgWidth/BkgHeight, PriceBoxX, UpgradeButtonX, DowngradeButtonX, LevelButtonWidth, SliderX, SliderWidth, ValueBoxX and SettingsButtonX. Every initializer value stays exactly as it is.

I considered going further. I could fold the repeated Y coordinates (510, 570, 630, and 155 through 405) into fields, or turn the Upgrade and Downgrade blocks into a loop over the three parts. That would change structure and risk behaviour, so I'm keeping this a pure rename. I'm also leaving alone the names that already read fine or that the task doesn't cover: size, h, width, lw, LabelS and LabelW. One of them, width, is a public field and also misnamed, since it is used as an X. Renaming a public field could drop values serialized in scenes or the inspector, so it stays as it is. lw is public too, so it stays.

Edge cases are mainly about hitting every use. w appears in both the Tuner Settings sliders and the More Settings sliders for SuspensionVal, Center, CamberF and CamberR. width1 appears in both value-box groups. buttonwidth is used for both toggle buttons. a and sw are each used in two places per part: in the level-limit boxes and in the buttons. If I miss any reference the file won't compile, because the old identifiers will no longer exist, so the compiler catches omissions. The real risk is a swap, such as putting SliderX where ValueBoxX belongs. That would still compile and quietly move widgets, so I'll check each substitution against the old name's role.

Nothing outside the class should need to change. These fields are private, so other scripts can't reference them. I'll still search the project for the old names to confirm nothing reaches them by reflection or string. The private fields have no serialization attribute, so Unity shouldn't be serializing them, and renaming them shouldn't touch scene data. Comments in the OnGUI body describe behaviour, not field names, so they stay as written.

There isn't much logic to unit-test in an OnGUI layout. The check that matters is that the screen renders identically. Every Rect should have the same numbers before and after, in both the Tuner Settings and More Settings panels. The buttons should still toggle SettingsShow and MoreSettings as before. A quick visual comparison in play mode, plus a clean compile, pins this down.